The rule that a low score neither finishes a level nor unlocks the next one is checked only by calling the statistics methods directly. It should be checked by actually playing level 1 to its end, so the real level-complete flow is what gets verified.

Today RuleTests has a fact that sets level 6 locked and calls Statistics.Instance.SetLevelHighScore(5, 100). It then asserts that level 5 is not finished, level 6 stays locked, and a later 50 does not lower the high score. That pins the statistics API, not what a player sees when the level complete menu counts up and saves the score. SaveTests has a similar direct test. I am dropping the rule fact here and probably covering the same rule in LevelTests, where level 1 is played to the end.

That move needs helpers to get level 1 into play and kill every victim. These helpers now live separately in LevelTests and KillTests, so they move into Play. A low score could beat level 1's real thresholds, so the play-through test probably raises starScores and restores them on dispose. It must still check that the high score never drops and that level 2 stays locked.